On the level map, the player's own picture should sit just above the selector of their current level, and after a new level unlocks it should start at the previous level and slide to the new one. Today it takes its positions from a map controller that is probably not the one the map screen now runs, so the picture can end up in the wrong place or fail to appear.

UserImageController asks MapController.instance for level selector positions in three places. When GameDataController.instance.newLevelUnlocked is set, it places the image at the selector for curLevel - 1 and invokes moveMyImagesToNextLevel after 0.6 seconds. Otherwise it places the image at curLevel. moveMyImagesToNextLevel then clears the flag and tweens the image to curLevel. The image sits at the selector's x, 0.8 above its y, at z 10. The map screen now probably lays out its selectors through MapControllerN, so asking the older singleton gives stale positions, or a null instance if that controller is not in the scene. I'll point all three lookups at MapControllerN.instance.getLevelSelectorPosition. I prefer this to having the old controller forward its calls, because then the positions come from one place only.

One thing still needs a look: MapControllerN.instance must be set before this Start runs, and the 0.6-second invoke must still find it. A test should open the map from the main menu and check that the image sits 0.8 above the current level's selector. It should also finish a level, check that the image starts at the previous level, and check that after the wait it has moved to the new one and the unlock flag is cleared.